The Vout calibration "Calculate" handler computes values it never uses. Beside the gain it derives a measured-point value and a set-point value from the second calibration pair, and neither is displayed or written. This dead arithmetic misleads readers and draws unused-variable warnings. Remove it so the handler computes only the gain it shows.

In btnCalibVoutCalculate_Click I compute fGain as the readback span over the measured span. That is (read2 − read1) / (meas2 − meas1), with every value divided by 1000. I scale it by lCalibVoutGainDefault and write it into tbCalibVoutGain. I also assign fVlsb from tbCalibVoutMeasVout2 and fVlsbset from tbCalibVoutSetVout2, but neither is read afterwards. They look like leftovers from an offset calculation that was never wired up. The other device windows carry the same pattern under different names, such as offset, tmp1/tmp2, Meas/Set and qAdc, so I'm removing it everywhere, not just here.

Wiring up an offset field is a different feature, so I am only deleting the dead code. There is one behaviour change. The Convert.ToDouble call on tbCalibVoutSetVout2 no longer runs, so a non-numeric value in that box no longer lands in the catch. A test should confirm the gain text is the same for valid input, and that bad input in the read and measured fields still shows the error.